Several methods that deal with cards and upgrades use locals with numeric suffixes, such as `cardState2`, `cardUpgradeState2` or `item2`. These names say nothing about what the value is, and they suggest a "second" state that does not exist. In the card-upgrade mask matching code, the card being tested against the mask is called `cardState2` throughout the exclusion and upgrade-id checks. I want these locals to have names that describe their role so the matching logic is easier to read and review. Behaviour must stay exactly the same.

The mask's matching method already constrains the card by cost. When the card is a `CardState`, it binds it with a pattern and applies the remaining checks to that binding. Those checks are the unit-ability exclusion, the grafted-equipment exclusion (which skips character-grafted equipment on purified cards but still counts modifier-grafted equipment), the two visible-upgrade-count checks, and the gathering of permanent and temporary upgrade ids into a pooled list. Every one of these reads the binding, and its name `cardState2` makes a reader look for a first `cardState` that the checks never use. The logic is fine. The name is the problem.

I plan to rename the binding to `cardInstance`, which says that it is the concrete runtime card being tested. The obvious choice would be plain `cardState`, but in C# a pattern variable declared in an `if` condition is scoped to the enclosing block. That means it can collide with other locals in the method, so I will check the rest of the method before settling on a name. `cardInstance` probably avoids any clash and still reads naturally next to `card`. This is a pure rename. Every call on the binding, including `GetSpawnCharacterData`, `HasUnitAbilityUpgrade`, `IsPurified`, `GetCardStateModifiers`, `GetTemporaryCardStateModifiers` and `GetVisibleUpgradeCount(true, false)`, keeps its arguments and order.

The same cleanup belongs in the other places that use numbered names. In `CharacterState` these are the unit-ability upgrade loop, the reached-point callback copies and the equipment-upgrade removal loop. `ChampionUpgradeScreen` has them in the allied-champion choices, the main choice loop and the click handler. The copy-on-play relic has them in its discard-pile copy, and the Dragon's Hoard threshold trait in its self-upgrade. In each case I need to confirm that the new name does not shadow or clash with an existing local. This matters in particular where `cardUpgradeState` or `reachedPointCallback` ends up declared in sibling blocks: that is legal when the scopes do not nest and an error when they do.

Since nothing should change in behaviour, the build succeeding is the main check. The existing mask tests should also pass unchanged. If coverage is thin, tests should pin down the following: a card with a unit ability from its character or from an upgrade is excluded, a purified card with only character-grafted equipment passes while modifier-grafted equipment still excludes it, and required or excluded upgrade ids match against both permanent and temporary upgrades.